SongTimeline keeps each scheduled note as a pair whose value is itself a pair of instrument and note. This makes the field declaration, the addNote call and the loop that sends notes to instruments long and hard to read. The timeline should hold each note as one flat record of tick, instrument and note, with no change in behaviour.

Today m_notes is a list of KeyValuePair<double, KeyValuePair<AbstractInstrument, AbstractNote>>. So addNote builds two KeyValuePair objects for every note. The loop that fills the song has to reach through note.Value.Key to get the instrument and note.Value.Value to get the note itself, with note.Key as the tick. KeyValuePair also suggests a key and lookup meaning that this data lacks, since m_notes is an ordered list and ticks can repeat. I want a flat three-part record, and Tuple<double, AbstractInstrument, AbstractNote> built with Tuple.Create gives that without a new type. A small named class would read better at the call site, but it is one more type for a private field that only this class uses. A tuple keeps the change in one place.

The behaviour must stay the same. Notes still go in by appending, so their order is kept. Each one still goes to instrument.addNote with getMillis(tick) and the note, using Item2, Item1 and Item3 in that order. Tuple is a reference type, unlike KeyValuePair, so each note now costs one heap allocation where the nested KeyValuePair values cost none. That is fine at this scale. A test should add several notes on more than one instrument, including two at the same tick, and check that each instrument gets the right millisecond times and notes in the order they were added.